The AYLIEN sentiment connector is commented out of the connector factory, and it no longer builds against the current connector interfaces. It should compile and be registered again, so that sentiment tables can be loaded and tested like the other AYLIEN connectors.

The connector still refers to names the shared interfaces library probably no longer exposes. GetCallThrottler returns APIConnectorInterfaces.SynchronisationAndThrottling.Throttling.ICallThrottler, but the throttler interface now lives under APIConnectorInterfaces.Interfaces. The call to _httpHelper.MakeRequest passes the body as a named argument, data: null, and that parameter now seems to be called enclosedEntityStringOrByteArray. I mean to update the two references rather than add shims in the interfaces library, since other connectors probably use the new names already. Throttling stays keyed on the hashed app id, the request is still a GET, and TrackAPICall is left alone.

Once it compiles, the factory line for AYLIEN_SentimentConnector can be uncommented. Tests should run the Sentiment table through the factory with encrypted appId/appKey and a fake API. They should check the request URL, that text and mode=tweet are posted, and that polarity and polarity_confidence are read from the XML reply. They should also pin down that an empty text with no URL is refused with the "at least one of Text,Url" message and makes no API call.